Sound effects across the games are played by bare numeric index, for example PlaySound(6) for a button click, 5 for an error buzz and 4 for a correct answer. Nobody reading the Memory game code can tell which sound a call makes without digging through the audio loading order, and a comment that says "sound 5 plays as a refusal" is no help. The goal is for every sound call in the Memory game to say which sound it plays by name, with the same sounds playing as today. This matches the other games and menus being cleaned up the same way.

In the Memory game, the AI menu toggle handlers play sound 6 when the player opens or closes the menu on their own turn and sound 5 when they try it out of turn. During play, a match between Card1 and Card2 plays sound 4, both for the player's moves and for the AI's, and a failed match that flips the cards back with StartFlip(false) plays sound 5. The numbers carry no meaning at the call site. The only hint is a comment that itself refers to "sound 5".

The fix is to use the named audio constants wherever these literals appear. I use ButtonClick for 6, Error01 for 5 and Correct01 for 4, the same mapping used in the Vocabulary, Runner and options menu code and in the card flip (CardFlip for 3). The constants must keep exactly the indices they replace, or the game will sound different. I'll confirm each value in the constants definition before I rely on it. I'm not adding a helper like PlayClick() or an enum overload of PlaySound. Named constants passed to the existing method keep the call shape identical everywhere and touch nothing in the audio engine.

The comment in BtnAIMenu_Click also has to change. It currently says "sound 5" and should say "the error sound" so it doesn't go stale. I'm leaving the logic alone: the IsPlayersTurn check, the per-button visibility flip through AIButtons.ForEach, and the MarkCleared(true/false) calls all stay as they are. The second toggle handler mirrors the first and gets the same replacements. Things to watch: no stray literal should remain in this file, and the AI-match and player-match branches both need Correct01 even though they sit in different blocks.

There is no behaviour change to test beyond sameness. A useful check is a small test that pins each constant to its expected index (ButtonClick to 6, Error01 to 5, Correct01 to 4). That keeps the constants from drifting away from the audio load order, and a manual run should confirm the click, error and match sounds are unchanged.